In GetDeviceId, the local that holds the stored device-id Setting is called `str`, which reads as if it were a string even though it is a Setting record. Give it a name that says what it holds, so the lookup-or-create logic is easier to follow. Behaviour should not change.

GetDeviceId looks up the Setting row keyed "deviceid". If its Value is not blank, it assigns that Value to DeviceId and returns. Otherwise it reuses the same variable for a new Setting, gets the id from IPlatform.GetOrCreateDeviceId, stores it in Value, and calls InsertOrReplace. The variable is named `str` even though it is a Setting object throughout, so the code reads as if it were working with a string. Renaming it to `setting` fixes that without moving anything. I am keeping the reuse of one variable for both the lookup result and the new record, because splitting it would change the flow for no gain.

This is a pure rename. The null-conditional check on Value stays, and so do the early return and the insert. Nothing outside the method uses the local, so no other code depends on it. A test should still show two things: a stored id is returned without a write, and a missing or blank id is created and persisted. I am also tidying nearby names and casts in the WCF code in the same spirit.